The test for the chapter 2 town's first visit does not exercise the real path. It sets the save flag and restarts the game directly. The actual first visit goes through the ferryman on the square and a "Yes" choice that changes the player's race. The test should drive that conversation and choice, so that regressions in the real flow are caught.

Today G45 sets FirstVisitChapter2Town to true, saves, calls RestartGame(false, 1) on the network manager and runs 120 frames. It then checks that the flag is cleared and reads CutScenePlayer.Current. That skips the ferryman entirely. The real path is different: the race change probably replaces the player while the conversation is still open. ConversationListenBehaviour.StopListening currently decides whether to close the talking panel by checking IsLocal, which compares this object to the camera's observer. Once the player has been replaced, the old listener is no longer the observer. So the panel would stay open and BlockAvatarInput would stay true. I'll have Listen remember that it opened the panel and make StopListening close it based on that flag, not on IsLocal.

The test then places the avatar 0.7 units below the Ferryman. It presses interact for one frame, releases it, and invokes the "Yes" button. Next it waits up to 300 frames for a cutscene to appear, so a broken flow fails instead of hanging, and then runs 60 more frames. The existing assertions on the cleared flag and the current cutscene stay as they are.